The match result flow compares the daily reward check against DailyRewardClaimResult.NoError, but the success value of that enum is now OK. Its success checks need to use the current name, so the flow still builds and still shows the daily reward screen when a reward can be claimed.

In MatchResultFlow, CanClaimDailyReward is compared with DailyRewardClaimResult.NoError in two places. The first decides whether to queue ShowDailyReward at all, and that happens only when checkDailyReward is set and tuning.dailyreward.Disabled is false. The second runs when the entry's turn comes, through the IDailyReward interface, because the state may have changed since the entry was queued. The success value of the enum now seems to be called OK, so both comparisons must use it. Other call sites are getting the same kind of renames at the same time, for example TeamType values becoming User and Opponent and EnergyType.Primary becoming GameEnergy. Keeping an old alias instead would only hide the mismatch.

Only the enum name changes here. The flow stays the same: queue the entry only when the reward is claimable, check again before showing the screen, and skip to the next entry otherwise. Other users of DailyRewardClaimResult probably need the same update and still need a look. A test should check that the screen is queued and shown when the result is OK, and skipped for any other result.